When the tracked hand turns through the 180-degree yaw boundary, the physics hand spins the long way round, close to a full turn, instead of following the short rotation. It should take the shortest path so small hand turns never make it whip around.

In HandPresencePhysics the angular velocity comes from the rotation difference, target.rotation times the inverse of transform.rotation. That difference goes through ToAngleAxis, and the angle times the axis gives the degree offset. ToAngleAxis can return an angle above 180 degrees. A 20-degree turn across yaw 180 can therefore come back as roughly 340 degrees about the opposite-signed axis. The degree offset is then turned into radians per second, so the hand spins nearly a full circle in one step. I will wrap any angle over 180 by subtracting 360, which gives the equivalent short rotation about the same axis. I prefer this to flipping the quaternion's sign before ToAngleAxis, because it is a one-line, local fix right where the angle is read.

The test sets the tracked hand's local yaw to 170 degrees and steps, then sets it to -170 and steps again. It asserts that the angular velocity magnitude stays under 21 degrees per fixed step in radians. It also asserts that the physics hand still ends up within 0.1 degrees of the target, so the wrapped rotation really closes the gap.